In GetCoreContentCategories, the local list that collects category id/name pairs is called `myList`. The name says nothing about what the list holds, which slows down anyone reading the repository. It should have a name that describes its contents. Behaviour must not change.

GetCoreContentCategories builds a list of KeyValuePair<int, string> from every CoreContentCategory in db.CoreContentCategories. It pairs each CoreContentCategoryId with its Name and returns the list. The accumulator is named `myList`, which only says it is a list. I want to rename it to `categories` so the method reads as what it does. The name `categories` stays close to the method name without repeating it. The schoolId parameter is still unused and I am leaving it alone, since changing the filtering would change behaviour.

The variable is local, so the rename touches only its declaration, the Add call inside the loop, and the return statement. No callers or other files need to change. The return type and contents stay identical. Any existing test of this method should still pass as-is: same count, same order, and the same id/name pairs as the categories in the database.